The forms repository no longer builds against the current Dalrinor protobuf contract. The tab display enum it maps from now uses different member names, and some of the old members are gone. The query that counts form instances per task also returns its name column under an alias that does not match the model it fills. I want the repository to build against the contract as it is now, with the same behaviour as before. Each display value should still map to the same display mode and save option, and the counts should still be keyed by form name, ignoring case.

Right now `ConvertToDataDisplayMode` switches on `Dalrinor.Protobuf.XTabDisplay` using the member names All, Latest, NoPrimary1, NoPrimary2, LockAll, LockNoPrimary and LockLatest. It also lists Unknown, ALL2 and LOCKED explicitly before `default`. `ConvertToSaveOptions` compares the value against LockAll to decide between SingleLock and Standard. The contract now names these ShowAll, ShowLast, ShowCurrent, ShowNone, SealnStop, SealnNew and SealnLoad, and Unknown, ALL2 and LOCKED no longer exist, so every one of these references breaks the build. The clean fix is to refer to the contract's current names and keep the existing mapping unchanged.

The new members correspond to the old ones as follows. ShowAll gives All and ShowLast gives Latest. ShowCurrent and ShowNone take the place of the two NoPrimary entries and give None, which is the same as the fallback. SealnStop, SealnNew and SealnLoad take the place of LockAll, LockNoPrimary and LockLatest, and all three collapse to Locked. For save options, SealnStop takes LockAll's role as the only value that gives SingleLock, so SealnNew and SealnLoad still save with Standard even though they display as Locked. I'm keeping the explicit case that sets None for ShowCurrent and ShowNone, even though it does nothing beyond the fallback, because it records that showing no data is intended for those values rather than accidental. I'll rewrite the comments in both methods to use the new names so they don't point at members that no longer exist.

I don't want to hold on to the removed Unknown, ALL2 and LOCKED members through casts or numeric literals. They aren't part of the contract any more, and `default` already sends anything unrecognised to None. The fallback comment should say that this includes a display value combined with a Sealn flag. That reading probably follows from the new names looking like a flag set, but I should check how the enum is declared in the generated contract before relying on it. Either way, `switch` only matches exact values and `ConvertToSaveOptions` uses `==`, so a combined value gives None and Standard rather than Locked.

The form instance count query currently aliases `Form.Name AS FormName` and builds the dictionary keyed on `key.FormName`. The `FormInstanceCount` model now probably exposes the name as `Name`. The query maps columns onto properties by name, so the alias has to change to `Name` along with the key selector. Otherwise the property stays unset and `ToDictionary` fails on a null key.

Everything else in that method stays as it is. A null `taskID` still compares with `= NULL`, matches no rows and returns an empty dictionary. Only rows with `MobileInd = 1` are counted. Grouping and ordering are unchanged, and lookups still use `OrdinalIgnoreCase`, which means two names that differ only by case would still make `ToDictionary` throw. That behaviour isn't mine to change here. Beyond this file, anything else that switches on `XTabDisplay` or reads `FormName` from the count model probably needs the same rename, and I should search the project for both.

Tests should pin down the mapping for each contract value. ShowAll gives All, ShowLast gives Latest, and ShowCurrent and ShowNone give None. All three Sealn values give Locked, and only SealnStop gives SingleLock. A combined flag value should give None and Standard. For the counts, a form with mobile instances on a task should come back keyed by its name and be found with a key in different case, and a null task id should give an empty dictionary.